The code that loads and saves each input type's output settings (Mrxs, Aperio, Hamamatsu, RocheTiff, Tiff and Image) repeats a trailing "LOCAL OUTPUT" or "SERVER OUTPUT" comment on almost every comparison and assignment of the output type. These comments only repeat what `FileType.FT_LOCAL` and `FileType.FT_SERVER` already say, and their spacing is inconsistent. The noise makes an already repetitive block harder to scan and review. The wanted outcome is the same behaviour with the redundant remarks gone, in line with the tidy-up being done elsewhere in the project.

Right now this file has two parallel sections, one per input type. One section reads the saved defaults into the UI. The other writes the UI state back into the defaults. In the loading section, each `..._outputtype` is compared against `(int)FileType.FT_LOCAL` and `(int)FileType.FT_SERVER`. For local it checks `chbxLocalOutput`, and for most types also `chbxServerDirectFolder`. For server it checks `chbxServerOutput` and, for most types, starts `BeginConnectServer` on the connection pool singleton. In the saving section, the same field is set to one of the two enum values depending on what the user chose. Almost every one of these lines carries a trailing "// LOCAL OUTPUT" or "// SERVER OUTPUT".

Those trailing comments add nothing, because the enum member names already say local or server. They may once have helped when the code compared against bare integers, but it no longer does. They are also inconsistent: some server comments have one space after the slashes and some have two. Across six input types they add a lot of visual clutter to a block that is already long and copy-pasted, which makes it harder to spot real differences between the branches. An example is that the Aperio local branch does not check `chbxServerDirectFolder` while the others do.

I'm removing only these redundant trailing remarks and keeping the comments that carry information. The note above the Mrxs load that output type 0 is local, 1 is server, and other values leave the radio buttons alone stays. It documents the fall-through case, which the enum names don't. The note that server type 0 is a direct folder that also stores the folder id stays too, as does the "tiff output session" marker on the Mrxs else branch. I considered going further and folding the six near-identical blocks into one helper driven by the input type. That would touch behaviour-bearing code and mix a refactor into a cleanup, so it belongs in its own change. The per-type differences, such as Aperio's missing direct-folder check, would need a deliberate decision rather than being smoothed over here.

The edge cases are simple because only comments are affected. Every condition, every enum value, the order of the if/else-if chains and the assignments stay as they are. An `outputtype` value that is neither local nor server still matches neither branch and leaves the checkboxes untouched. The Mrxs else branch for a tiff output session still stores `FT_LOCAL`. I need to be careful to strip only the trailing `//` text and not truncate a line or eat a closing token along with it.

For consistency I'm applying this to every input type in both the load and save paths, so no stray copies remain. This matches the other cleanup going on in the project: rewrapped comments, and unused `using` directives dropped from a couple of code-behind files. This file's usings probably deserve the same look afterwards, but that is separate.

There's no new behaviour to test. The main check is that the project still builds and that saving and reloading settings for each input type behaves as before. A reasonable regression check would pick local and then server output for one format, save, reopen, and confirm the same radio buttons come back checked and that a server connection is attempted only in the server case.